In the coded interface trees' section enum, Static currently takes the same value as Output, so static sections cannot be told apart from outputs. 050's F-compiler also uses its own names for existing sections, such as InterfaceSectionIn, InputMembers, StaticVariable and InputTracer. The enum should distinguish statics and accept those names.

In the enum, Static comes straight after InputOutput = InOut. An unassigned member takes the previous value plus one. The comment I am adding records that this made Static equal Output's value. So any switch or comparison on the section type mistakes statics for outputs. Temp, Return and Param follow on from Static and probably shifted as well. I will pin Static to Undef + 1 so it and the members after it get values of their own. The other option, reordering the members, would also move the aliasing entries, so an explicit value is cleaner. Before doing this I still need to check that Undef + 1 and the values after it don't clash with any explicitly assigned member.

050 also names sections its own way. I am adding those names as aliases of the existing members: InterfaceSectionIn and InputMembers map to Input, InOutParameters to InOut, OutParameters and OutputParameter to Output, StaticVariable to Static, and InputTracer to Tracer. These names then parse to the same values as the originals. The section of an IEC timer's outputs has no existing counterpart. It goes one past Connection, which the comment takes as the highest value. A test should check that Static differs from Output, that each alias equals its target, and that Iec_timer_outputs collides with nothing. Any stored or serialized numeric values may change and need a look.